When a custom preset is saved over an existing one, or is renamed because BELRITO released a preset with the same name, the old preset and its file are deleted before the new one is written. If that write fails, for example because the disk is full, access is denied or the file is locked, the user loses the preset entirely. A failed save or rename should leave the previous preset and its file untouched. A successful overwrite should still reuse the existing file instead of creating a numbered copy.

Today `WriteCustom` calls `RemoveCustom(preset.Name)` right after creating the preset folder. That frees the old file path, so the clash loop falls back to the plain `ToFileName` path, and then `File.WriteAllText` writes straight to the target. The rename loop does the same thing: it calls `RemoveCustom(name)` and only afterwards writes the renamed preset. Any exception from the write therefore happens after the old entry and file are already gone. A direct `WriteAllText` that fails partway can also leave a truncated JSON file behind.

I'll keep the old entry until the new file is in place. In `WriteCustom` I look up the existing entry with `custom.TryGetValue(preset.Name.Trim())` and reuse its `FilePath` when there is one. The numbered-name loop only runs when there is no previous entry, because otherwise the preset's own path would count as a clash. I write to a `.tmp` file next to the target and move it over with overwrite. That way the existing file is replaced only once the full content is on disk. Only after the move succeeds do I drop the old key and store the new entry. The trimmed-key removal mirrors what `RemoveCustom` probably does, and it still needs a check that the dictionary's comparer matches. In the rename loop I move `RemoveCustom(name)` so it runs only when `WriteCustom` returns true. While the renamed preset is written, the old path is still registered. So if the renamed name mapped to the same file name, it would get a numbered file rather than reuse the old one, which is acceptable.

One open point is that a failed move or write may leave the `.tmp` file behind. The catch block may want to delete it, and that still needs a look. Tests should cover three things. First, a failed write, such as a read-only or locked target, keeps the old entry and the old file contents. Second, overwriting a preset reuses its file with no `_2` suffix. Third, a failed rename leaves the original custom preset in place.